The config-role lookup service no longer builds against the current common library. The user info object now reports its application type as a plain enumeration, but the lookup methods still store that value in the older class-based app type. Each method reads the caller's app type before resolving which config role applies. They should compile again and keep returning the same role for the same user and platform, so the services project can be built together with the reorganised common code.

Four lookup methods share the same pattern. Inside `lock (m_Object)` each one declares `quaveTia.Common.CAppType aAppType = AUserInfo.AppType;` before it either walks the stack trace or reads the custom attributes of `AType` to decide the `EPlatformType`. `IUserInfo.AppType` is now typed `EAppType`, so that assignment no longer type-checks. I could add a conversion or keep a thin `CAppType` wrapper around the enum. That would only preserve a type the rest of the common code is moving away from. The simplest correct fix is to declare the local as `quaveTia.Common.EAppType` in all four places and leave the locking, the attribute scanning and the platform defaults as they are. The config-manager method in the other service that holds the same local needs the identical change, or it breaks the same way.

The part I still need to check is what each method does with `aAppType` after it is set: whether it is compared, used as a key, or passed to a config-role lookup. If any of that relied on members or equality behaviour of the old class, it has to move to enum semantics, and any callee parameters typed `CAppType` need to change as well. A test should pin down that for a given user app type and a class with and without a platform attribute, each method still resolves the same `ISysConfigRole`, including the `Biz` default when no attribute is found.